The SMS bot misbehaves in two spots. It sends the car-list reply even when the customer has no cars, so people get a message with no content. The ampere price lookup should only read product rows and must not leave them tracked by the shared context, which could save edits made while computing discounts.

In the car-list branch, the send is gated on `item` not being null or whitespace. `item` is probably built from a fixed prefix before the loop over `_carList`, so it is likely never blank and the guard lets the SMS go out even when the list is empty. The real condition is whether there are any cars at all, so I gate the call to `SendSms.Send` on `_carList.Count > 0` instead of testing the text. I should still check how `item` is put together in the earlier lines.

In the ampere branch, products are loaded through `_context.Product` with tracking. The loop then works out a discount per product, capped at `maxDiscount`. Anything it changes on those entities would be picked up by a later `SaveChanges` on the same scoped context. The query is read-only, so `AsNoTracking()` fits better than detaching entities afterward. Tests should check that a customer with no cars gets no car-list SMS, and that product rows in the database are unchanged after an ampere price query.